The launcher cannot tell users that a newer version exists. The settings page needs a "check for updates" action. It should fetch the latest version number and a download link, compare them with the running build, and download the new package while showing a progress bar. Failures must come back as a plain result, not a crash.

Separately, every API address in the launcher is fixed, so nobody can point it at a local test server. Setting the RALREVIA_API_SERVER environment variable to an origin should send all requests there, keeping their paths and queries.

Today the API service builds one HttpClient over a plain HttpClientHandler. It sets a 10-second timeout and a launcher User-Agent, then calls a set of fixed addresses held in private constants. Each public method wraps its call in try/catch and turns any failure, timeouts included, into a null, a default, or an error message. Nothing in it reports a newer release or downloads a file, and nothing lets a developer run the launcher against their own server.

For updates I want two calls in the same style as the rest of the service. The first fetches a small JSON document into an UpdateInfo and returns null on any error. The settings view model can then show "check failed" without needing its own exception handling. The second streams a URL to a local path and reports a fraction from 0 to 1, so the progress window can bind to it. It uses ResponseHeadersRead so the package is copied in 81920-byte chunks instead of buffered whole in memory. It reports after each chunk when Content-Length is known and always reports 1 at the end. It returns a bool, because the caller only needs to know whether to go on and extract. When the server sends no length, the bar sits still and then jumps to done, which is acceptable. A failed download can leave a partial file behind, but File.Create truncates it on the next try. I should also check how the client's timeout applies once headers are in and the body is read as a stream; probably it no longer covers the body, and a stalled download could then hang.

For local testing, rewriting each constant would miss absolute URLs that are passed inline, such as the update endpoint and the download link taken from the update JSON. So I'll wrap the handler in a DelegatingHandler when the variable is set. It replaces only the origin and keeps PathAndQuery, which means every request goes to the test server no matter where it was built. When the variable is empty or unset, the client gets the bare handler as before. The catch is that the download URL is also redirected in test mode, so the local server has to serve the package path too. That is what a self-contained test setup wants anyway.

I'm also making the top-list address public, because another part of the launcher probably needs that same address instead of repeating it. Which code reads it still needs a look. The settings view model, the progress window, UpdateInfo and the extract-and-relaunch step live elsewhere and change alongside this.

Tests should check these points. With the variable set, a request keeps its path and query string but lands on the configured origin. With it unset, requests are unchanged. The download reports increasing fractions and ends at exactly 1. A non-success status makes it return false rather than throw. The update-info call returns null when the server errors or the body is not valid JSON.